When a wizard has several survey pages, they all share one view, and navigating (especially backwards) can show the wrong survey's content or help text. Each survey page should always show the survey that matches its position in the page sequence, whichever direction the user arrives from.

All survey entries in _pages point to the same _surveyView. Which survey it shows is decided by its ToolTip, which is set from _infoChgPagesStr elsewhere. The existing routine loops over that array and takes the first non-empty entry, which makes sense when moving forward in order. Nothing ties the chosen survey to where the page sits in _pages, though. Going back to an earlier survey page leaves the ToolTip on whatever was set last, and fillInHelpText then reads page.ToolTip as the pageID and picks the wrong help.

I'll work it out from the position instead. I count how many _pages entries before _currentPage are _surveyView. That count n selects the n-th non-empty string among the five _infoChgPagesStr slots. I'll call this at the top of fillInHelpText when the page is the survey view, so the ToolTip is right before pageID is read. Null slots need a check because the old loop only tested Length. If there are more survey pages than non-empty strings, the ToolTip stays as it was. A test should go forward through two surveys, then back, and check that the ToolTip and help text match the first survey.